The boolean parameters of GetHeight and GetWidth are named overriddenHeight and overriddenWidth. These names read like values, not like a request to use the stored override. Callers and maintainers misread what the flag does. The names should make the meaning obvious, and behaviour should stay exactly the same.

Today GetHeight(GameScreen, bool overriddenHeight) checks whether the field overrideHeight is non-zero. If it is and the flag is true, it returns (int)this.overrideHeight. Otherwise it falls through to the font-based path, which the summary describes as the font's line spacing. GetWidth works the same way with overrideWidth. The parameter names are nearly the same as the fields, differing only by "-den". That makes the conditions hard to read and hides the fact that the bool is a caller's choice. I'm renaming them to useOverrideHeight and useOverrideWidth. That matches the doc comment ("the caller asks for it"), and the field names stay as they are.

Both methods are virtual, so overrides in subclasses probably still carry the old parameter names. I need to find and rename them for consistency. It is only cosmetic, since C# does not require the names to match. Any caller that passes these arguments by name (overriddenHeight:) would stop compiling, so I need to search for named-argument use. The screen code nearby gets a similar tidy-up, with playerIndex2 becoming playerIndex. No behaviour changes. A test only needs to confirm that a zero override still falls back, and that a non-zero override is returned only when the flag is true.